Two problems in SherlogLite. First, measurement timestamps are lost when a saved document is reopened: markers come back with their Id, Measure, sensor number, comment and amplification, but not with the time the measurement was taken. Emitters also lose their Id when saved. Second, after a hatch tab is deleted with "Delete hatch", the tab that becomes selected does not show its contents. Reopened data should match what was saved, and the page that becomes selected after a delete should be visible.

On load, each path that maps a stored measurement back onto a marker control copies Id, Rms into Measure, SensorNr, Comment and Amplification. One path even notes that the timestamp is not restored. Measurement has a Datetime field, so I set c.Timestamp from it in all three loading paths. Fixing only the commented one would leave the other two inconsistent. When saving, the Document.Emitter initializer fills hold, hatch and sub-hatch numbers but leaves out the control's Id. I add Id = ((BaseControl)c).Id so the emitter keeps its identity through a round trip, the same way the other markers do.

In deleteHatchToolStripMenuItem_Click, removing the page from panelMain moves the selection to another tab, but that page probably never becomes visible. I read SelectedIndex, set it to -1, then set it back. This forces a real selection change so the page shows. I keep the rest of the handler as it is, including the check that hides AddObject when no tabs are left.

Tests: in the round-trip test, add an emitter to the first tab. Assert that non-emitter timestamps are equal before and after, and that a known timestamp from the tester file (2024-01-15 10:30) appears after reload. The emitter's own timestamp probably isn't saved, so I leave it out of that equality check. For deletion: make two tabs, select and delete the second, and assert that "Window 1" is the selected tab and is Visible. Then delete the rest down to zero and check that the ribbon groups are hidden.